The text editor's font button does nothing when clicked. Users can pick a typeface and size only from the combo boxes, with no dialog for choosing the font and colour together. Clicking the font button should open a font dialog that starts at the selection's current font and colour, and should apply the user's choice to the selected text when they press OK.

In the designer file the form already creates an OpenFileDialog, a SaveFileDialog and a ColorDialog. It wires the font and size combo boxes and the bold, italic and underline buttons to handlers. buttonFont has no Click handler and there is no FontDialog, so the button is dead. I'll declare and construct a fontDialog field next to colorDialog and hook buttonFont.Click up with the other button events. The handler in the code-behind follows buttonColor_Click: it calls GetSelectedText first and SetSelectedText at the end so the selection is kept. It seeds the dialog from SelectionFont and SelectionColor, as EmailView's font button does, and writes both back only on OK. A mixed-font selection probably makes SelectionFont null, and the dialog then falls back to its default font. That is worth a look.

A test should answer the dialog with a chosen font and confirm that the selected text takes that font. It should also check that cancelling leaves the text unchanged. The test support needs a Choose overload for FontDialog, like the ColorDialog one, that sets the private font field and clicks OK.